When a phone is set to a culture such as German (de-DE), the applicant's date of birth is sent with dots instead of slashes (2015.01.01 rather than 2015/01/01). The submission's date field should always arrive as yyyy/MM/dd, whatever the device language. That way the server receives one date layout from every phone. Separately, the photo stream read during submission should be released once its bytes are copied.

The form builder formats `ApplicantSubmission.ApplicantInfo.DateOfBirth` with `ToString("yyyy/MM/dd")` and no format provider, so it uses the thread's current culture. In a custom .NET format string, "/" is not a literal: it is replaced by the culture's date separator, which is "." in de-DE. I could escape the slashes as literals, but that only fixes the separator. The current culture's calendar would still apply, so a phone set to a culture with a non-Gregorian default calendar could send a different year. Passing `CultureInfo.InvariantCulture` fixes both at once, so I'll use that. The `.Value` access still assumes a date was entered. I'm leaving that as it is.

While in this method, I'll look at `streamImage` from `GetStreamFromImageSourceAsync`. It is never disposed. `GetImageStreamAsBytes` copies it into `photoData` before the photo is added to the form, so a `using` declaration is enough. Closing it at the end of the method cannot affect the upload. The test host needs a way to set the device culture for a run and to clear it afterwards. The submission test should then run once under en-US and once under de-DE, and check that the server stores the date of birth with slashes in both cases.